The screen-fit scaling code for the battle screen uses confusing variable names like bendPoint, incurvation and cantilever. They don't say what the values are, so the logic is hard to follow. The names should plainly describe the screen corner and the per-axis scale factors. Behaviour must stay exactly the same.

In BattleScaleChange, the code asks Camera.main.ViewportToWorldPoint for the viewport corner (1,1), which gives the visible half-width and half-height. It divides each by originScreenX and originScreenY and caps each result at 1. It then applies the resulting Vector2 as localScale to backImage, canvasEnemy and the other parts. The arithmetic is fine. The trouble is the names: bendPoint, incurvation and cantilever are unclear and say nothing about a screen extent or an x/y scale. DungeonScaleChange has the same pattern with zuzen, scaleVal1 and scaleVal2. I'd rather both read the same way.

I'll use screenVector for the corner and scaleX and scaleY for the factors in both files. I'll keep ratio here and scaleVec there, since those names already read well. This is a pure rename, so the comparisons, the cap at 1 and the Vector2 conversion must not change. Nothing outside the method refers to these locals. A quick check is enough: with a half-width of 6, the x scale should still come out as 0.8, and a larger screen should still produce exactly 1.